Several test classes each carry their own private copy of the same setup: write a prefs file naming a chapter and stage, wait, load that chapter's game scene, wait, and hand back the AppManager. They also repeat a small "find every object of this type" helper. In MusicTests these copies are called Enter and All, in PlayTests it is OpenStage, in ObstacleTests it is Chapter1, and in MenuTests it is another All. The copies can drift apart and new tests would have to copy them again. Each suite should open a stage and collect scene objects the same way, from one place.

Right now MusicTests defines a private static Enter(chapter, stage, prefs). It calls Play.Start with "Type=" + chapter, a line "Ch" + chapter + "_Stage=" + stage, and any extra prefs. Then it runs "wait 2", loads "Ch" + chapter + "_GameScene", runs "wait 2" again, and returns Play.Find<AppManager>("AppManager"). It also has a private All<T> that wraps Object.FindObjectsOfType(typeof(T)).Cast<T>().ToArray(). PlayTests has OpenStage with the same steps, except that it returns nothing and takes no extra prefs. ObstacleTests has Chapter1, which is the same sequence fixed at chapter 1, stage 1. MenuTests has its own All<T> with a UnityEngine.Object constraint. So there are five copies of two ideas. The only differences are accidental ones, such as the return type and the constraint.

The natural home for these helpers is the Play static class. It already owns Start, Run, Find and CamX, and its header comment describes it as starting the game the way the player does. I'll add Enter there with the same signature as the MusicTests version, keeping prefs as an optional argument that defaults to empty. That one signature covers all three callers. PlayTests can ignore the return value, ObstacleTests passes (1, 1), and MusicTests passes "Sound=0\n" where it needs it. Inside Play the calls become plain Start, Run and Find. I'll also add All<T> to Play. It needs System.Linq for Cast and ToArray, so that using gets added to Play.

I considered keeping the where T : UnityEngine.Object constraint from the MenuTests copy. But MusicTests calls All on component types, and the unconstrained form from MusicTests works for every current caller. So I'll drop the constraint. Inside Play I'll spell the call as UnityEngine.Object.FindObjectsOfType. The file imports System, which has its own Object, so a bare Object would be ambiguous. The test files that imported System.Linq only for their own All may still need it for other queries. MusicTests, for example, still uses Select and OrderBy, so I'll leave the imports alone.

The other option was a shared base class for the test classes. That would add inheritance to xUnit classes that are otherwise independent. Keeping static helpers on Play matches how every test already calls Play.Run and Play.Find.

Next I update the call sites. In MusicTests, Enter becomes Play.Enter and All becomes Play.All throughout. That covers the background-effects test, the StageButton dictionary, the music loop across chapters 1 to 5, and the Sound=0 case. In PlayTests, OpenStage(1, 1) and OpenStage(1, 59) become Play.Enter. In ObstacleTests, each Chapter1() becomes Play.Enter(1, 1), including the one whose AppManager feeds SetMSize. In MenuTests, All<GameObject> and All<StageButton> move to Play.All. MusicTests keeps its own Playing and AssertColor helpers, since only that class uses them.

There is no new behaviour to test. The existing tests are the check. They should pass unchanged because Enter runs exactly the same sequence of prefs, waits and scene load as before. The prefs string stays byte-for-byte the same, including the trailing newline after the stage line. Chapter1's fixed "Type=1\nCh1_Stage=1\n" is exactly what Enter(1, 1) produces. If any test starts failing, the likely cause is a difference in the prefs text or the wait counts, and I'd compare those first.